The data-access helpers in the ClassLibrary1 namespace are littered with redundant string conversions. Almost every select, insert, update and delete helper builds its stored-procedure name by calling ToString() on an element of a string array, and the date-swapping helper wraps values that are already strings in Convert.ToString before returning them. None of this changes behaviour, but it clutters code that is copied widely, hides what the expressions really are, and draws analyzer warnings. Please remove these no-op conversions across the library without changing any procedure name, parameter or returned value.

Right now nearly every helper that calls a schema-scoped stored procedure builds its name the same way. It takes TableName, splits on '.', takes element zero, calls ToString() on it, and appends a suffix such as ".sp_select", ".sp_insert", ".sp_update", ".sp_delete", ".sp_update_em" or ".sp_insert_em". The result goes either straight into dbCommand.CommandText or into dbHandler.SetCommandText with CommandType.StoredProcedure. The date helper near the top splits strDate on '/' and '-' and reorders the parts into strNewDate. In the catch branch it falls back to the input. Both returns pass through Convert.ToString.

All of these conversions do nothing. Split returns string[], so element zero is already a string, and ToString() on a string returns that same instance. strNewDate is built by concatenating strings, and strDate is a string parameter. Convert.ToString(string) returns its argument unchanged, including null. The pattern was probably copied from one method to the next, which is why it appears in dozens of places and in several files, including the Tahsil, 712 and mutation handlers.

The fix is to delete the calls, not to wrap them in something new. One tempting option is a small helper that returns the schema prefix, since TableName.Split('.')[0] repeats so often. That would change the shape of many methods and make this a refactor instead of a cleanup, so I keep the expression inline and only drop the no-op. I also leave the duplicated method bodies alone, including the unused values locals and the try/catch in the date helper, so each edit stays a one-token removal that is easy to review.

I checked the edge cases so that behaviour really is identical. If TableName has no '.', Split returns a one-element array holding the whole name, so element zero is still the full string and nothing changes. If TableName is null, the NullReferenceException comes from Split, not from ToString, so it is thrown at the same point as before. Concatenating an element can never yield null, so there is no new null-to-empty difference in the procedure names. For the date helper, dropping Convert.ToString on strDate keeps a null input as null, exactly as before. The swap is still wrapped in the try, and a malformed date with too few parts still lands in the catch and returns the input.

The same pattern lives in the sibling handler classes, so I apply the identical edit everywhere it occurs, including the "_em" procedure variants. A mixed codebase would invite the old form to be copied again. The DataBaseHandler constructors and connection-string names are left as they are, because they have nothing to do with the conversions.

A test should pin down that the generated CommandText is unchanged for a qualified name like "schema.table" (giving "schema.sp_select") and for an unqualified name. It should also cover that the date helper still swaps "dd/mm/yyyy" into "mm/dd/yyyy", still accepts '-' separators, and returns a malformed input unchanged. A capture of CommandText on a DbCommand, without executing it, is enough for the procedure-name cases.